The test helper that answers modal dialogs cannot drive a dialog that has to be filled in and then saved with its own button. The optional callback only gets a look at each dialog, and the helper then always forces the dialog closed with the chosen answer, so nothing gets saved. Screens that add items through such a dialog, like adding a custom content item, therefore cannot be tested. Tests need a way to fill and save one of these dialogs, with any message boxes it opens still answered.

Today `answerDialogs` runs on a timer. It goes through `Application.OpenForms`, and for every modal form it records the form's string fields into `mlstTexts`. It then calls `moOnDialog` if one is set, and finally sets `DialogResult` to `mvAnswer`. The callback is an `Action(Of Form)`, so it can only change the dialog before the helper closes it. For the colour picker that is enough: setting `RGB` and then answering OK is all it needs. A dialog like `frmNewContentItem` is different. It does its work in its save button's click handler, and that may raise message boxes of its own. Setting `DialogResult` from outside skips that handler entirely.

I want the callback to be able to claim a dialog. So I'll make it a `Func(Of Form, Boolean)`. True means "I've handled this one, leave it to close itself." False keeps today's behaviour of setting the answer. A claimed dialog stays open and modal across later ticks, so the timer would keep finding it, recording its texts again and calling the callback again. To stop that I'll keep a `HashSet(Of Form)` of handled forms and skip any form that is in it.

For the fill-and-save case I'll add a generic factory, `oFill(Of T)`. It `TryCast`s the form to T and returns False when the cast fails, so unrelated dialogs, including the message boxes the save raises, still get the default answer. On a match it runs the fill-in action. It does not click save straight away; it queues the click with `BeginInvoke`. If the click ran inside the timer handler, any message box it opened would block inside that tick, and the timer could not fire again to answer it. Queuing the click lets the tick return first, so later ticks can answer whatever the save opens. This factory, and the colour one below, are new names that the test code must call directly.

The callers that pass a lambda setting `ColorPicker.cp.RGB` have to change, since a `Sub` no longer fits the parameter. I'll add `oPick(Color)`, which sets the colour when the form is a picker and always returns False, so the picker still gets answered. Its `TryCast` is also safer than the current `CType`, which would throw on any other dialog. One thing in `frmCustomContent` needs fixing for the new tests: `btnAddNew_Click` calls `bSaveCustomContentItem` unconditionally. It should only save when an item is actually selected, which probably means a non-empty `msContentItem`.

A test should add a custom content item through `btnAddNew`, using `oFill` to set the name and display name and click `btnSave`. It should then check that exactly one settings item exists and that the language display name is stored. It should also check that deleting the item, answered with Yes, removes both. The colour tests should keep passing with `oPick` and produce the same stored RGB values.